MAX_PLACE_EN_DATA in ActDef is sized by the wrong concept. It follows the number of enemy packs in a placement's table, but it should give how many enemies one placement stage slot's enemy data holds. The size must match the per-slot data, and the doc comment must say so plainly.

Right now MAX_PLACE_EN_DATA is set to ACT_PLACE_ENEMY_PACK_MAX. The doc comment above it says a placement holds three stage slots (ActPlacementData.place_stage) and an enemy table of that many packs. But the constant is meant to size the enemy data inside each stage slot, ActPlacementEnData.enemy, and that holds one pack of enemies. So the count it should track is ACT_ENEMY_ONE_PACK_MAX, not the number of packs. I rebind it to ACT_ENEMY_ONE_PACK_MAX and reword the comment to describe the per-slot pack. I'm not adding a separate constant, because every user of MAX_PLACE_EN_DATA probably means the per-slot size already. MAX_PLACE_STAGE stays 3.

If the two source constants happen to hold equal values, nothing changes at runtime. If they differ, I still need to check anything that allocates or loops with MAX_PLACE_EN_DATA, including serialized arrays sized from it. A test should confirm that MAX_PLACE_EN_DATA equals ACT_ENEMY_ONE_PACK_MAX and that ActPlacementEnData.enemy arrays fit that bound.